The property accessors on the remoting proxy for IGame Bezier keys (the float values and tangents, the Point3, Point4, quaternion and scale values) call the underlying 3ds Max object directly on whatever thread the caller is on. Most other remoting proxies marshal such calls onto the owning thread, so reading or writing a Bezier key from a worker thread can touch native data off that thread. This risks crashes or corrupted animation data that are hard to reproduce. Every property on this proxy, read and write, should behave like the other proxies and run on the correct thread.

Right now every property on RIGameBezierKey forwards straight to Impl. The float properties (Fintan, Fouttan, Fval, FinLength, FoutLength) return or assign Impl's value directly. The wrapped ones (Pintan, Pouttan, Pval, PinLength, PoutLength, Qval, Sval and the P4 family) read Impl's value and wrap it in a new RPoint3, RQuat, RScaleValue or RPoint4 built with __Sync. The setters cast the incoming value to the concrete proxy type and assign its Implementation. None of them checks which thread it is on, so a call from a background thread reaches the native object from that thread.

The cause is that these accessors never use the marshalling the Proxy base class provides. The class already derives from Proxy and has InvokeRequired and Invoke available. Other proxies use them, and a comment in a sibling key proxy says outright that its accessors, unlike the others, do not marshal. So the gap is simply that this family of value-holder proxies never got the same guard.

I'll give each accessor the same early-out the other proxies use. If InvokeRequired is true, a getter invokes a Func that reads the same property through this and casts the result back, and a setter invokes an Action that assigns the property through this and then returns. Otherwise the existing body runs unchanged. Re-entering the property through this, rather than inlining Impl inside the lambda, keeps a single code path. The wrapping and casting logic is written once, and on the owning thread InvokeRequired should be false, so the re-entry does not loop. I prefer this to locking on __Sync around Impl. A lock would serialise callers but would still touch native data from the wrong thread, and it would not match how the rest of the remoting layer behaves.

There are a few edge cases. Invoke probably returns object, so the float getters unbox through a (float) cast and the wrapped getters cast to IPoint3, IQuat, IScaleValue or IPoint4. A null result from the inner getter stays null through that cast. The setters still cast the value straight to RPoint3, RQuat and so on. A value of another implementation type, or null, still fails as before, but when marshalled the failure happens inside the invoked delegate. How Invoke surfaces that exception to the caller still needs a look. Setter lambdas capture value, which is fine because Invoke is synchronous here, as the getter needs its result.

The same treatment applies to the sibling remoting proxies that share this pattern: the key proxy with Tens, Cont, Bias and the ease values, the FPValue proxy, and the scale-value proxy with S and Q. The comment claiming those accessors do not marshal becomes wrong once they do, so it should go. Further proxies generated in this style probably need the same check, and I'll search for any accessor that touches Impl without the InvokeRequired guard.

A test should call a getter and a setter from a non-owning thread and confirm the underlying Impl is touched only on the owning thread. A value set from a worker must read back the same from both threads. A call already on the owning thread should not go through Invoke. For a wrapped property, a null underlying value should still come back as null, and a non-null one as a fresh proxy of the expected type.